The test class strips the trailing frame index from sprite names in two separate places. One test does it inline with Substring and LastIndexOf. Another test declares its own local helper for the same job. Both should share a single definition so the tests stay consistent and are easier to read. Test behaviour must not change.

In one test, the loop over 120 ticks reads Dee's sprite through Sprite and then reassigns the local anim to the part before the last '/', so it can record each new animation. A later test, the one checking monitor and plant props, declares a local function Clip with the same Substring/LastIndexOf logic. It uses that to assert that each new monitor animation starts on frame "/0". That is the same operation written twice. If the sprite naming ever changed, the two copies could drift apart. The test class already has small static helpers beside Sprite and Frames, so the natural home for this is a static Clip helper next to them.

I'll add that static helper and have the tick loop call Clip(Sprite(...)) directly instead of reassigning anim. Then I'll delete the local function so the later test uses the class-level one. The name and signature stay the same, so that test's call sites need no edits. The behaviour is identical. A sprite with no '/' would still throw as before, but the sprites these tests produce appear to always carry a frame suffix. No new test is needed, because the existing assertions already cover this.